The channel 2 Set Scale button in the scale tuning view has several faults. Text that is not a number gets past the input check and fails without a clear message. If the device never answers the "info" read-back, the window freezes for good. On a system whose decimal separator is a comma, the scale goes to the device in the wrong format. Any error is silently swallowed, so the button can stay disabled. After a disconnect, the connect and start-tuning buttons are not left ready for the next session. Channel 2 should behave like a clean, recoverable operation.

Today BtnSetScaleCh2_Click only refuses an empty ch2ScaleInputText. Anything else goes straight into double.Parse. Entering text such as "abc" throws there, probably outside the try block, much as the channel 1 handler's own comment describes. The fix is to parse once with double.TryParse. An empty box and a non-number then get the same "Input a scale value, then Set Scale" message, and the parsed value is reused when dividing by 100000, so the text is not parsed twice.

The read-back is the worst part. After writing "info", the handler spins with while (CH2Scalen2 == null) on the UI thread and has no exit, so a missing reply hangs the window. I want the wait bounded at 2 s. Channel 1 is getting the same treatment through SetTimer, WaitFlag and aTimer, so I'll use that mechanism here and not invent a separate one. I still need to confirm those members are reachable from this view. I also need to confirm the timer raises its callback off the UI thread. A dispatcher-based timer could never clear WaitFlag while this loop blocks the dispatcher, and the loop would hang exactly as before. After the loop the timer has to be stopped and disposed. If it timed out, CH2Scalen2 is still null and double.Parse throws, which takes the handler into the catch.

That catch is empty now, so every failure disappears and the button may be left off. It should show the error message in a box titled "SA6350 Scale Tunning" and set btnCh2SetSCale.IsEnabled back to true. The user can then retry, and this covers the timeout too.

The outgoing command builds "fcal c ch2 a 5 e " by concatenating newScale, which formats with the current culture. A German or French locale would send a comma, and the device would probably read that wrongly. I'll format newScale with CultureInfo.InvariantCulture, which means checking that System.Globalization is imported in this file. User input is still parsed in the current culture, which suits what the user types. The last fault is in the disconnect branch. It calls SetApptoDefault and DisableTunning but never resets IsConnected and IsTunning, so the next click on the connect or start button works from stale state. Setting both to 1 there matches the "next click connects / starts tuning" meaning.

A test should pin down five cases. A non-numeric or empty entry shows the prompt and sends nothing. With no reply to "info", the handler returns after roughly 2 s, shows the error box and re-enables the button. Under a comma-decimal culture, the serial command carries a point. A normal reply still displays the value multiplied by 100000. After the disconnect path, IsConnected and IsTunning are both 1.